On the report form, the level checkboxes do not follow the configured coding depth. Accounts and goods never manage their deepest sub-level box, and the cost-centre groups never manage their fourth one. So a box can stay enabled for a level the coding does not have. Goods and the three cost-centre groups also seem to react to the wrong thing entirely. Their boxes do not change with the real number of levels.

Every level box, including the deepest one in each group, should be enabled only when the configured coding for that group reaches that level. This keeps users from choosing levels that do not exist.

The method that sets up the level checkboxes walks an if/else-if chain per group. For accounts it tests `CodingHesab.CodingHesab.Length` from 0 to 5. Each length disables the boxes beyond what the coding supports, and this lags by one level, so length 2 keeps only `ckHesabKol`. The chain stops at `ckHesabMo4`, though. A fifth sub-level box for accounts is never touched, and neither is the equivalent box for goods. The cost-centre groups stop at Mo2 and test only lengths 0 to 2, so their Mo3 box is never touched either.

The second problem is more serious. Goods and the three cost centres take the length of `CodingKala.ToString()`, `CodingMarkaz1.ToString()` and so on, not the length of a member. The existing comment even notes this difference from accounts. Unless those types override `ToString`, the text is probably the type name. That name has a fixed length that has nothing to do with how many levels are configured. Then the chain either always lands in the same branch or matches none at all, and the boxes never reflect the setup. Accounts already read `CodingHesab.CodingHesab`. I'll switch the others to the matching members `CodingKala.CodingKala` and `CodingMarkazN.CodingMarkazN`. I still need to check that these members exist and hold the same kind of value as the account one.

I'll extend each chain the same way it is already built, rather than replacing it with a loop over a control array. The chains are long, but a loop would mean collecting the boxes into arrays and handling the account offset in a different style from the rest of the method. That is a larger rewrite than the need calls for. Each branch for a given length gets the next box added to its list of disabled controls. Then one more branch is added per group for the one length that should disable only the new deepest box. For accounts that is length 6, which disables only `ckHesabMo5`. For goods it is length 5, which disables only `ckKalaMo5`. For each cost centre it is length 3, which disables only the Mo3 box. Lengths 0 and 1 for accounts still both disable everything from Kol to Mo5, so the account lag is kept.

On edge cases: a length beyond the last tested value still matches no branch, so every box stays enabled. That matches the existing pattern and is described in the comments. The code only ever sets `Enabled = false` here. It relies on the designer default being enabled, so if the method runs more than once on the same form, boxes disabled earlier would stay disabled. That is not something this change alters. If `CodingKala` or a `CodingMarkazN` member can be null, reading `.Length` would throw where `ToString()` did not. That needs a look.

The new checkbox controls (`ckHesabMo5`, `ckKalaMo5`, `ckMarkaz1Mo3` to `ckMarkaz3Mo3`) must exist on the form. I should confirm that the designer already declares them. Any code that reads their `Checked` state to build the report probably also needs to know about the extra level. The comments should also be updated: the account note should say Kol to Mo5, the goods note should drop the remark about taking the text form, and the cost-centre note should describe lengths 0 to 3 with Kol to Mo3 enabled beyond that.

A test should drive each coding length through the method and check the exact enabled set. For accounts, lengths 0 through 7 should give the one-level lag, with nothing disabled at 7. For goods, lengths 0 through 6 should give no lag. For each cost centre, lengths 0 through 4 should be checked. It should also pin down that goods and cost-centre boxes respond to the coding member's length and not to a fixed value.